Capturing the screen for saving or sharing is unreliable. The save flow hides the Share, Save and Back buttons, then waits a fixed delay sized for one frame at 60 fps before reading the framebuffer, so on slower or faster devices the buttons can still show up in the image. Sharing reads the screen whenever the click arrives, and Unity can complain that ReadPixels runs outside of drawing. Both flows should read the screen at a point where it is fully drawn. The textures they create should also be released afterwards so memory does not build up with repeated use.

Right now the save path hides BtnShare, BtnSave and BtnBack, awaits Task.Delay(16), and then calls ReadPixels on a new Texture2D. Sixteen milliseconds is only about one frame at 60 fps. On a device with a different frame rate, or when a frame is slow, the read can happen before the hidden buttons have left the framebuffer. The read can also land outside the render phase, which makes Unity log a ReadPixels error. BtnShareOnClick is worse: it reads straight away from a UI click callback, so it is never aligned with drawing.

The fix is to wait for WaitForEndOfFrame in both places, because that is the point in the frame where the framebuffer is complete and ReadPixels is allowed. I do not want to tune the delay or count frames with Task.Yield, since neither one is tied to rendering. The project probably already has an extension that turns a YieldInstruction into a Task run on this MonoBehaviour. I need to check that it exists, or add it, so I can await it. BtnShareOnClick becomes async void to allow the await.

Both textures currently leak. The save path should call Destroy(tex) once the preview texture has been cleared. The share path should destroy the image as soon as EncodeToJPG has produced the bytes, because only the bytes go to Android after that. The test should run the share and save flows while capturing stderr. It should then assert that no "ReadPixels" error was logged, and that the usual share-sheet output and button state changes still occur.